The game class holding battle and army-preview state does not build: several of its events and properties read and write backing fields that are never declared anywhere in its files. Declare the missing storage so the class compiles again without changing any behaviour.

Right now the NodesToRespawnTroopsAfterBattle property reads and writes a field called cxh. Other events and properties in this class's files use fields such as cui, cuj, cuk, cul, cwr through cxg and cxi, and none of them has a declaration. The compiler rejects every accessor that touches them. The simplest fix is to declare each one once, next to onArmyPreview, typed to match how it is used: event handler types for the events, and bool, Vector3, float, string and int for the properties. I declare them here rather than rewriting the other files, which keeps the change in one place.

For the respawn property I give the field the readable name nodesToRespawnTroopsAfterBattle instead of declaring cxh. That field still needs a declaration and an initializer, probably a new list, so that callers do not get null. I need to check that no other file still refers to cxh. A build that succeeds, together with a round trip through each property, would pin this down.